This plot model accepts only long-waveform wrappers in long sampling mode. It also reports a data category that no longer matches how the other plot models are grouped. As a result, waveform-point data sources sampled at high speed cannot be shown in it. The plot should accept any waveform-point data source wrapper that is in high-speed sampling mode. It should also report the shared "collected" data category, so that synchronisation and category-based filtering treat it like its sibling plots.

Today the plot model reports DataCategory.DataLogger. Its wrapper check casts to LongWaveformEntityDataSourceWrapper, rejects anything that is not that concrete type, and accepts only SamplingMode.Long. The sibling plot models (Corbit, waterfall cascade, spectrogram and the others) are all moving to DataCategory.Collected. The synchronisation code filters document models on Collected where it used to filter on Snapshot. If this model kept DataLogger, those Collected filters would not match it, so I align it with the others.

For the wrapper check, I widen the type to the IWaveformPointDataEntityDataSourceWrapper interface rather than listing more concrete classes. That way every waveform-point wrapper qualifies without this model needing to know the implementations. I keep the existing pattern of testing the type with `is` before using the cast result, so the null case still returns false. The accepted mode becomes SamplingMode.HighSpeed. The comment saying only long sampling mode is accepted will then be wrong and should be updated.

Tests should pin down three things. A high-speed interface wrapper is accepted. A wrapper of any other type returns false. A non-high-speed mode is rejected.